The service cannot yet do several things the client apps need. It cannot ask whether an order line may be deleted, and it cannot mark kitchen orders as ready. It cannot check which orders are ready for a user or deliver a list of ready orders. It also cannot close a client's open document into a final one. Closing must work in two forms: by a list of registrations, or by registration and quantity with RGPD consent and an MB WAY phone number. These operations must be callable remotely, or the kitchen panel and the checkout flow stay incomplete.

The service class today is a thin facade. Each public method builds a worker object and forwards every argument to it unchanged, returning its string result. GetPainelPedidosCozinha, for example, hands everything to a new AlbeTor_ToSQLite. Nothing here holds logic of its own. The contract interface declares each operation with [OperationContract], and only what is declared there is reachable by clients.

What is missing is simply exposure. The kitchen panel can list orders but cannot mark one ready, check ready ones or hand them over. The till side cannot ask whether a line may be removed, and it cannot close a client document. These six operations work against the SQL Server database: deleting lines, flagging orders, and closing documents, which probably goes through the series numbering on TabTipoMov over a SqlConnection. So they should forward to AlbeTor_ToSQLServer, not to the SQLite worker the panel read uses. I still need to check that AlbeTor_ToSQLServer has PodeEliminarLinha, EntregaPedidosProntos, CheckPedidosProntos, PedidosCozinhaPronto, FechaDocCli and FechaDocCli2 with exactly these parameter lists.

I keep the forwarding pattern rather than putting query code in the service class. It matches every existing method, keeps the facade free of data access, and lets the workers be reused. The risk is parameter order. Every argument is a string, so the compiler will not catch two swapped values. That matters most in FechaDocCli and FechaDocCli2, which carry more than twenty fields. FechaDocCli2 differs from FechaDocCli in two ways: it takes ListaNumRegQuantFechar instead of ListaNumRegFechar, and it adds iSetRGPD, iRGPD_Value and iMbWayTlm at the end. I keep both operations because existing clients may still call the simpler one.

The interface must gain the six matching declarations, each marked [OperationContract], or the new methods exist but are not published. The new MainMod partial supplies series helpers such as ProximoNumTabTipoMov and ActTipoMov, which closing will probably rely on. In the code that copies movement lines, I also fix two things. DescontoPer2 is passed where DescontoPer3 belongs. The MovProdutoOutrosDados update matches on Identifica when it should match on IdentificaMP.

A test should call each new operation through the service with a distinct value in every parameter. It should then confirm the worker receives them in the same positions, paying most attention to the long FechaDocCli2 list. It should also check that the returned string passes through untouched, and that the contract metadata lists all six operations.